The player-event handlers for Play, Progress and Stop in this view are all registered under one shared subscriber key instead of the view instance. Each view's subscriptions cannot be told apart from those of other subscribers. Each view should own its own subscriptions so it can be unsubscribed cleanly when it is no longer in use.

Right now the Play, Progress and Stop handlers are registered with MessagingCenter.Subscribe using IxrirexConstants.MESSAGE_PAGE as the subscriber. MessagingCenter keys each subscription by its subscriber object. So every instance of this view, and probably any other code that uses the same constant, registers under one identity. An Unsubscribe for that key would drop handlers belonging to other instances too. Individual instances also can't be detached. The Progress and Stop handlers close over `this` (Item, ProgressBarProgress2), so handlers from views that are no longer used probably keep firing and keep those objects reachable.

The fix is to pass `this` as the subscriber in all three calls, which ties each subscription to the instance that owns it. The message names stay "player-event" plus the PlayerState, and the handler bodies stay as they are. The senders still publish as MessagingPage, so delivery is unaffected. Any existing MessagingCenter.Unsubscribe calls elsewhere that still pass MESSAGE_PAGE need a look and should switch to the instance. A test should show that two instances each get progress for their own TrackStreamingUrl, and that unsubscribing one leaves the other working.